When the temperature and power-monitor readings are requested, the manager queries up to three UART artifacts in turn (Pres, IF and Het), but the overall result only reflects whichever one is queried last. A failure on an earlier artifact is hidden if a later one succeeds. The result should report success only when every queried artifact succeeds, and every artifact should still be queried. Separately, two error handlers can throw their own exception while logging if the method they are reporting on was never resolved. The original failure should just be logged instead.

The NGGETT and NGGETPMON paths each run up to three try blocks, one per artifact: m_AP_UartPresArtifact, m_AP_UartIFArtifact and m_AP_UartHetArtifact. Each block invokes the matching method through reflection and assigns the boolean it returns straight to lRetVal. Because each assignment replaces the value before it, the method returns only the outcome of the last call that ran. If Pres reports false and Het reports true, the caller sees true. For a hardware health query that is wrong, because the caller needs to know if any unit failed.

I want to combine the results instead of overwriting them, so I'll use &= on each call. I'm choosing &= over joining the calls with &&. On bool, &= still evaluates the right-hand side after an earlier false, so every artifact is still queried and still gets its own try/catch. That keeps the current behaviour of talking to all present units. Short-circuiting would silently skip the later reads, and they may refresh state elsewhere. This only works if lRetVal starts as true in both methods. If it starts as false, the result would always be false, so I need to check the declaration. I also need to check what the catch blocks do to lRetVal. If an Invoke throws and the catch leaves lRetVal alone, a thrown exception doesn't count as a failure. That may need tightening, but it is a separate question from the overwrite.

The second problem is in the catch blocks around the NGCalibrationSourceSet call and the SpiCommon Mode call. They build the log message from AP_UartShelfManager_NGCalibrationSourceSetMethInfo.Name and AP_SpiCommon_ModeMethInfo.Name. These MethodInfo fields are probably filled by reflection lookups that can fail. When one is null, the Invoke inside the try throws, and the catch then throws a NullReferenceException while building the message. That escapes the handler and replaces the original error. Using ?.Name lets string concatenation treat the null as empty, so the log line is still written and the exception is still swallowed as intended. Other catch blocks in the file may log the same way and are probably worth checking, but these two are the ones I'm fixing now.

Some edge cases. When only one artifact is present, and assuming lRetVal starts true, the result is unchanged from today. When no artifact is present, the result is whatever the starting value is, which again depends on the declaration. The null-safe logging changes behaviour only when a field is null: the message is then written without the method name instead of a NullReferenceException escaping the handler. Nothing else should change.

Tests should cover NGGETT and NGGETPMON with stubbed artifacts. All three returning true should give true. Any single one returning false, including the first, should give false. All three artifacts should be invoked even after an early false. For the logging fix, I'd leave each of the two MethodInfo fields null and check that the call returns normally and writes the execution-error message, with no NullReferenceException escaping.